Lua scripts cannot reach the importance levels for notification channels. There is no `LocalNotification.Importance.High` or any other level on the Lua side. Today the only way to pass an importance into `CreateChannel` is to have C# hand the enum value in as an argument, which is awkward for script authors. The levels should be readable straight from the `LocalNotification` table in Lua, and the SDK test should exercise that path.

Right now the SDK test's Lua `Run` function takes a third parameter, `importance`. The C# side supplies `LocalNotification.Importance.High` through `CallLuaMethod` and forwards it to `N.CreateChannel('war', ...)`. That works only because the value comes in from outside. The Lua binding probably has no `Importance` entry under the `LocalNotification` class table, so a script that writes `N.Importance.High` would index nil. The cause is that the nested enum is never registered with the binder.

The fix is to register a wrap for `LocalNotification.Importance` that exposes each level (None, Min, Low, Default, High, Max) plus `IntToEnum`. It goes under a `LocalNotification` module in `LuaBinder`, so the enum hangs off the existing class table, the same way `UITweener.Style` does. Other enums and classes such as `UIAnchor.Side`, `CGameSession` and `Pos2D` are being registered in the same pass. Once that exists, the test should drop the extra parameter, call `Run` with only the two actions, and use `N.Importance.High` inside the script. That proves the lookup resolves and pushes a value `CreateChannel` accepts. The `err2` case, which passes a raw `3`, stays as it is. I still need to check how the channel assertions read the stored importance and confirm they expect High.